The Razor-generated source for the Organization TasksManagement Index view imports a namespace it no longer uses, and it does not register itself as a compiled Razor item. The view should be discoverable at its path at runtime and free of stale imports.

Today the generated class Areas_Organization_Views_TasksManagement_Index sits in AspNetCoreGeneratedDocument with no assembly-level RazorCompiledItem attribute. Without that attribute the Razor hosting layer probably cannot map "/Areas/Organization/Views/TasksManagement/Index.cshtml" to this type. The class also still imports CalreVik.Front.Contracts.WebClient.ViewModel.Contexts, which seems to be left over from an older version of the view. Other generated views in the project are getting the same treatment: the attribute is being added and dead usings are being dropped.

I am adding the attribute with the "mvc.1.0.view" kind and the view's path, placing it before the namespace and after the pragma. I am also deleting the stale using. The remaining imports stay as they are. Before I drop the namespace I should check that nothing in the view body still refers to it. A test should build the project, resolve this view by its path, and render it without errors.